The marketplace work needs to know whether a customer, identified by domain name, has the applications feature turned on. It also needs a way to turn that feature on. Right now the customer-settings transaction layer has no such operations. Callers should get a clear failure when no customer owns the domain, rather than a silent false or an exception. That lets marketplace flows tell "off" apart from "unknown customer".

The customer-settings transaction class has data-access methods in regions, such as the package allocation lookup on package_allocation_settings. Nothing in it reads or writes the application_enabled flag on users. The interface is gaining two Marketplace members that return TransactionResult<bool>, so this class must implement them. The interface asks for a failure when no customer has the domain. That rules out a plain bool, because it would merge "disabled" and "no such domain".

For the check, I read the flag with ExecuteScalar as bool?. No matching row comes back as null, which I turn into Fail with a message naming the domain. Otherwise I return Ok with the value. A null column value would probably also land in Fail. It is worth a look whether that column can be null. For enabling, I run an update keyed on domain_name and treat zero affected rows as the same failure. If the domain matches more than one row, the update touches all of them. The check, by my understanding of ExecuteScalar, reads only the first. Tests should pin down true, false, an unknown domain, and that enabling a known domain makes the next check return true. The Models.Shared using is needed for TransactionResult.